The main window has several rough edges. Clicking a plugin that is already selected in its category list does nothing, so the user cannot get back to it. When a model fails to load, the model that was loaded before can end up unusable. A plugin that throws during a run is not reported to the user in a dialog. F5 does not run the plugin under Mono. Each of these should behave as a user expects.

Today each category list only hooks SelectedIndexChanged. That event does not fire when the user clicks the item that is already selected, so that plugin cannot be shown again. I'll keep the lambda in a local EventHandler and attach it to both SelectedIndexChanged and Click. It is harmless if both fire, because ShowPlugin just shows the same control again. For loading, LoadModel hands the SBML straight to _simulator.loadSBML. A model that fails there probably leaves the shared simulator half-loaded. I'll have a throwaway RoadRunner read the SBML first. If it throws, the existing catch reports the error and _simulator is never touched. The cost is that the model gets parsed twice, which is acceptable. A test should load a model with a species in an unknown compartment, expect the "The model could not be loaded" dialog, and check that a scan still runs on the earlier model with its old values.

Run currently calls CurrentPlugin.RunTask with no guard. I'll wrap it and report any exception through ErrorDialog.Show with the message "The plugin could not run". A test can add an empty pulse, expect that dialog, and see the host stay open. F5 is a shortcut on a top-level menu item, and Mono does not fire that. So I'll override ProcessCmdKey: on F5 it calls Run and returns true, and every other key goes to the base.